The batch Fcu2 test builds its two parts with its own copy of the loop that fills ten areas with sixteen equal rebound readings. MainAppDataTests already has a helper that does this. The test should reuse that helper, so the way test parts are built stays in one place and cannot drift apart.

Today the batch test makes a CPartData for each Rm of 34 and 36. It fills ten CAreaData with sixteen AddRebound(rm) calls each, adds the part to the project with prj.AddPart(part, true), and then adds it to the batch. MainAppDataTests.AddPart already builds the same part "like AddPartDlg does" and adds it to the project, but it is private static, so other test classes cannot call it. I'll make it internal and replace the loop body with a call to that helper. I pass null as the name, because the inline version never set PartName. I assume the helper passes the same true flag to prj.AddPart and returns the part, but that still needs a look before I rely on it.

The assertion stays as it is, 36.9 from 1.14 times the mean of 30.5 and 34.3. If it still passes, the helper builds the same parts. Moving the cleanup into another file's test is a separate refactor.